Advancing to the next mission ignores the level the selected age has set. It reads the saved level instead, so players who picked an age land on the wrong mission. The next mission should follow the level actually being played, and repeated advances should keep in step with it.

NextMission computes the next level from PlayerPrefs.GetInt("currentLevel") + 1. The field currentLevel can be set from the selected age, so it may differ from what was saved. When it does, the next mission is chosen relative to a stale value. The method also never updates this.currentLevel after switching, so even if I read the field, a second call would compute the same level again. The wrap-past-the-last-mission branch raises difficulty, capped at maxDifficulty, and that stays as it is.

I'll base the increment on this.currentLevel and assign the new level to it alongside currentMission, keeping the PlayerPrefs write so persistence still works. Mirroring the age's override into prefs at age selection would be an alternative, but it would overwrite saved progress. Reading the field keeps one source of truth during play. I should still check where currentLevel is initialised so it is valid before the first call. A test should select an age that sets a level, call NextMission twice, and expect two consecutive levels after it, with the wrap case still raising difficulty.